The touch sales screens do not post everything they should when saved. A touch sales return records its stock and round-off, but its CGST is not posted against the customer. A touch invoice does not credit the customer with the cash and card amounts collected at the counter. And a product row added through the touch invoice's own product-adding does not satisfy the design's stock rule condition, so the invoice posts no stock movement for it. Each of these should post the right ledger and stock lines on save, so that customer balances and stock stay correct.

The touch return test currently builds a header holding the storage bin, customer, round-off account, contra account and a round-off amount keyed under FCols.RoundoffAmt. It then checks the FStockLedger insert and the round-off pair on LedgerTabIds.T5. Nothing checks GST, and the touch invoice (SIDesign) has no ledger or stock test at all. The class comment already says the invoice's stock rule only takes rows whose pending type contains the sales invoice's, but no test ties that condition to a row as the screen actually creates it.

The likely cause matches what I am fixing for the ERP sales, POS returns and purchase returns. The ledger rules look up accounts and amounts under names that differ from the ones the header's column classes give them. For the touch return, the amounts should sit under the column classes' own names: FIRoundoff's ColumnName for the round-off, and FICGSTInAccount and FINPCGST for the CGST account and amount. That also means the round-off key in the existing test moves from FCols.RoundoffAmt to the column class name, which matches how the design adds the column. I want the return to post a PRY line of 6 from customer 31 to account 21 with contra 55 under LedgerTabIds.T15.

For the touch invoice, the header needs AccERPCashAccount and AccERPCardAccount with their AccERPCash and AccERPCard amounts, again keyed by the column classes' names. The expected lines credit customer 31 with 100 against account 41 on AccERPHPCash and 50 against 42 on AccERPHPCard. Here the contra is the collection account itself, not a separate contra column. I give the screen a single HFD at H0 and no body, and pass a bare LandevelMenuItemData. That way only the header rules are exercised.

The stock condition is the subtler part. A new row starts with the design's product and quantity columns and PendingTypeId seeded at 0. If the rule's Contains condition is checked against 0, the row never qualifies. I could set the pending type by hand in the test, but that only restates the assumption. Instead I call the private AddProducts of AccSIAddProcess by reflection on a row in that initial state, with the header carrying the product. Then I take the single stock ledger entry from SIDesign's functionality and ask LandevelQueryHelper.ConditionCheckProcess whether the row passes. This pins the product-adding path and the rule's condition to each other, whichever side needs adjusting in production.

Edge cases to watch: the functionality must yield exactly one screen-level stock entry, or Single will throw and hide the real failure. AddProducts takes the header, a row number, the row and the screen, and probably needs the BFD at Body to find where the row lives. As before, Mono can't build the design's groups, so every screen here is assembled by hand with its HFD and BFD lists.

Beyond this test file, the ERP ledger, pending and row-button tests change alongside it, along with the touch designs' rules and probably the add process. Those still need a look so the column names they read agree with the ones these tests key under. I will also widen the class comment to cover the invoice and the pending type that product adding gives a row.